Opening the loads screen and choosing a load type crashes when the related cargo screen (steel coil, cargo hold or cargo tank) has not been opened yet in the session. The load view should open cleanly in that case, just without the hold or tank data, instead of throwing a null reference.

Today DrawLoadType resolves the "Root" container object and pulls CargoTankModel and SteelCoilModel off it. Then it dereferences cargo.CTBCColl or cargo.CTDHOTColl without checks. Those collections are probably only filled when the cargo screens are first shown. So choosing CargoHoldView or CargoTankView before visiting them hits a null. The container lookup may also return a model that was never set up. The models appear to expose a static Instance that is only set once their screen has populated them, so I read CargoTankModel.Instance and SteelCoilModel.Instance directly. Null means "nothing to hand on yet", and I'll leave a comment saying so. I still need to confirm that Instance exists and is assigned as I expect.

For the cargo hold and cargo tank branches I add a null guard on the relevant collection, so the viewer simply isn't called. CHAdditional already uses ?., so that stays. For steel coil I pass a possibly-null HoldColl, so GetLoadsSteelCoilHoldInformation needs checking for null handling. Tests should cover each view name with uninitialised models (no exception) and with populated models (data passed through).